The tests reach the fake server's player state through `Server.Player`. That name sits next to the client's `Player.Instance` and is easy to confuse with it. It also reads like process-wide state that every test shares, so one test's setup can leak into another. Tests that set up items, balances, clothes or characters should instead use one clearly named server-player handle from their test base. It should read the same in every test file and stay scoped to the test that uses it.

Today the interaction tests write `Server.Player.Interaction`, call `Server.Player.GiveItem` and check `Server.Player.BasicAttrs[4]`. The same tests also use `Player.Instance` for the client side. Here `Server` is the server namespace, the one that also holds `Server.InteractionGame` and `Server.BackpackItem`. So `Server.Player` is probably a static reached through that namespace, and that is a shared object. Two tests that fill `BackpackItems`, `Balances` or `CharacterPrices` depend on something resetting it between them, and seeing `Player` twice in one method makes the assertions harder to read.

The fix I want is to expose the server-side player as `ServerPlayer` on the shared test base. Each test then reaches it the same way, and the fixture decides its lifetime. I would rather not keep the qualified static and add a reset hook. That leaves the name clash in place, and every test would still lean on ordering. A plain rename keeps each test's setup and assertions the same. `ServerPlayer` has to expose the same members the tests use: `Interaction`, `GiveItem`, `BasicAttrs`, `BackpackItems`, `BackpackCarries`, `BackpackCapacities`, `Balances`, `Level`, `Rank`, `FinaleCount`, `CharId`, `ClothesId`, `OwnedClothes`, `FirstTime`, `CharacterPrices` and `Characters`.

Every test file that touches the server player has to move over together: backpack, profile, dressing room, character purchase, and probably others. A leftover reference would either fail to compile or quietly use a different object. Constructor-time setup, as in the dressing-room tests, has to find `ServerPlayer` already built, so I still need to check the base class's initialization order. The `Server.InteractionGame` constructor stays on the namespace, because that is a type and not player state. The existing assertions should keep passing as they are. The first check is that the item given to the server shows up in the client backpack after `SendBackpackReq`, and that server-side attribute values like `BasicAttrs[4] == 12` come back unchanged.